Method parameters across the codebase still use a leading-underscore style (`_scaleFactor`, `_camp`, `_visitor`, `_nIndex`). That style is meant for private fields, so parameters look like fields. Rename them to plain camelCase so the naming convention reads consistently. Behaviour must not change.

In `ScreenShotter.ScaleTexture`, the parameter `_scaleFactor` looks like a private field, the same as fields such as `_refCamp` elsewhere. This hurts readability, especially where a method assigns parameters to fields. An example is `InnLobbyTileGroup.Init`, where `_refCamp = _camp` makes it hard to tell which side is which. I rename the parameter to `scaleFactor` and update every use: the 1f and 0f early returns and the width and height computations.

This is a pure rename. The 1f case still returns the source itself and the 0f case still returns `Texture2D.blackTexture`. Callers pass the argument by position, probably, so they are unaffected. Any call that uses a named argument such as `_scaleFactor:` would break, so I need to search for those. The same rename applies to `Init` and `FindUsingInfoAtFacilByVisitor`. Existing tests should pass unchanged, since the scaling output stays the same.